The static lock that guards writing log files in the logger has the opaque name `readerWriterLockSlim_0`, which says nothing about what it protects. Anyone reading or maintaining the file-writing path has to trace its usage to understand it. Give it a name that states its purpose, with no change in behaviour.

The logger keeps one static ReaderWriterLockSlim, `readerWriterLockSlim_0`. The file-saving routine takes its write lock before it checks for the directory and creates it if needed. The lock is released in a guarded block, whose comment explains that ExitWriteLock throws when EnterWriteLock never succeeded. The name looks like a placeholder and tells the reader nothing. I'll rename it to `logFileLock`, which says what it actually guards.

This is a pure rename: the field stays private and static, and the initializer stays the same. The Enter/Exit pairing and the try/catch around ExitWriteLock stay as they are. I need to update every reference in this file. The two references I know of are the EnterWriteLock and ExitWriteLock calls, but I'll search the file for any others. Because the field is private, nothing outside the class can depend on the old name. No new test is needed. Building the project and writing one log entry to a file is enough to confirm that the lock still pairs correctly.